GeoPoint has several problems with parsing and output. Hemisphere letters typed in lower case, such as "s 33 52 0", keep the wrong sign. Values written with a decimal comma, such as "N 47,5", are not read as decimals. A whole value like N 50 02 00 can print as 01 minutes with 59.99… seconds, and values that round up should carry into the next minute or degree. East 100 and west 140 also seem to get the same QMID. The wanted outcome is that all of these come out right, with tests that pin them down.

Right now the GeoPoint string constructor finds the sign by checking whether the hemisphere group contains "S" or "W", and that check is case-sensitive, so a lower-case "s" or "w" leaves the value positive. Each number group goes to Double.Parse with CultureInfo.InvariantCulture, which cannot read "47,5" as a decimal. Going by its own comment, setupVals truncates the absolute values into degrees, minutes and seconds, so a floating-point 35.999… becomes 35. I will make the hemisphere check case-insensitive and turn commas into points before parsing. I will also build the parts from the total seconds rounded to a millionth, so a minute or second is never one short. That is better than adding an epsilon at each truncation step, because every part comes from one rounded figure.

The formatted output needs tests beyond the existing ones. N 50 02 00 should give "N50 02.00" and "N50 02 00", W 122 18 0 should give "W122 18.00", and 47 30 36 should stay exact. For the carry, N 50 01 59.9 should print "N50 02.00" under "@DD MM.mm", and 47.999999 should print "48.00" under "DD.dd". I still need to check how the formatter rounds and carries, not only how setupVals splits the value. The GeoCoord ToTToolsString methods in the airports and traffic-tools code print minutes that round up to 60.00 without carrying them, so they get the same carry into the degrees.

QMID is less clear to me. The values for east 100 and west 140 probably collide because each value is wrapped at the wrong range. That code still needs a look. The test should assert that the two values differ and pin the exact values for -140 and 50, so a later change cannot quietly shift them. The parsing tests should cover lower-case "s"/"w" and comma decimals, using a tolerance where the value repeats.